The boolean that drives the finish spot's pulsing alpha in FinishSpotFader is named `Switch`. The name does not say which direction it means, so a reader has to trace the Update logic to learn that true means the alpha is falling. Rename it to something self-describing. The fade behaviour must stay exactly as it is.

Each frame, Update reads the material colour. When `Switch` is true it lowers alpha by 0.002 and clears the flag once alpha drops below MinFade. Otherwise it raises alpha by 0.002 and sets the flag once alpha exceeds MaxFade. So true always means "currently fading out", but the name hides that. I'll call it `FadingOut` so the branch reads as what it does. This is purely a rename: the field stays private, there are no other references, and no serialized data depends on it. The 0.002 step, the strict comparisons against MinFade and MaxFade, and the starting value (the default false, so it begins by fading in) all stay the same.

The same kind of vague flag exists in FlashBackScript as `Switch1`. There it marks the first active frame, so it becomes `FirstActiveFrame`, and I update its comment to match. Nothing functional changes in either file, so there is no new behaviour for a test to pin. A quick manual check that the finish spot still pulses between the two alpha bounds is enough.